OT billing entry misbehaves when a bill is saved. The grid's empty placeholder row is treated as a bill line, which leaves a spurious extra line on the bill. Clearing the form resets the date picker through its text, which depends on the current culture. Saving should store only real lines, and clearing should always reset the date to now.

In OTBillingEntry, the save loop walks every row of dgvdetail. That includes the new-row placeholder a DataGridView shows when users can add rows. For that row, the amount and particular cells are empty. The blank-handling branch then turns them into "0" and a single space, so the row probably gets saved as a fake detail line. I'll skip rows where IsNewRow is true at the top of the loop, which is neater than clearing AllowUserToAddRows and keeps data entry the same. Genuine blank lines the user typed still follow the existing defaults.

PP_clearALL sets DateTime1.Text from Date.Now, a round trip through a culture-formatted string. Setting Value with the Date directly avoids parsing. frmvoucher and DischargeEntry get the same Text-to-Value switch. A test should bill a package and check that the detail rows match only the package lines.